The music at the start of the story's first cutscene does not fade in as intended. It should come in quietly and rise smoothly to full volume after the opening pause, and the story test should check the fade as well as the cutscene output.

After its one-second wait, the story coroutine in Story_Ctrl calls Audio_Base.m_Inst.Fade_Audio( true, 0.25f ) and only then Play_BGM("Story", 1.0f ). Play_BGM probably sets the source's volume from its own argument, or restarts the clip, so the fade set up just before it is lost and the music comes in at full volume. Swapping the two calls, so the track starts first and the fade then acts on it, fixes this without touching Audio_Base. Changing Play_BGM's volume argument would not help, because the fade would still be armed before the track starts.

The story test currently runs the whole story in one call, so it never sees the volume partway through. I plan to start the story with Start_Story and step it with Frames. A few frames in, the volume on m_Inst.m_AudioSource should be below 0.5f. A few frames later it should be exactly 1, so the fade must stop at full volume and not go past it. I'll then step 600 more frames and keep the existing checks on the panels and the wanted-poster text, so the cutscene output is still tested.